The weather-condition checks compare `conditions` against bare numbers like 0–3, and rotations spell out π by hand with `(float)Math.PI` casts and divisions. This is hard to read and easy to get wrong. The code should use the named weather constants and the XNA angle helpers consistently.

In this file, the condition-name lookup tests `conditions` against 0, 2, 3 and 1. The comment above it maps those numbers to Clear, Snow, Dusk and Night. Elsewhere, `defaultConditions` already uses SNOW, DAY, DUSK and NIGHT, so the named values exist and the literals are just inconsistent. The roll calculation builds π/2 as `(float)(Math.PI / 2)` and negates it. I'll compare against DAY, DUSK, NIGHT and SNOW and use `MathHelper.PiOver2`. The float value matches and the cast goes away. Behaviour shouldn't change, assuming the constants still map to 0–3 as the comment says. That's worth confirming. An out-of-range value should still fall through to "Error".

The same cleanup has to reach the other spots: the dome selection, the lighting setup, snow generation, the shoulder-button and space-bar cycling, the hill resets that pass `MathHelper.Pi`, the sled's quarter-turn rotations, and the intro spin clamped to `MathHelper.TwoPi`. The cycling should wrap above NIGHT back to DAY and below 0 to NIGHT. There's no real logic to test. A check would pin down each condition's display name, including "Error" for out-of-range values, and keep the roll's sign for both signs of `right.Y`.